In the configuration code, the loops that build a PolicyCollection from policy definitions keep the results of CreatePoliciesFromPolicyDefinition in a variable called p1. The name says nothing about what it holds. I want clearer naming here, with behaviour left exactly as it is.

Two methods in this file build a PolicyCollection by looping over PolicyDefinition entries. For each entry they call CreatePoliciesFromPolicyDefinition with the manager and get back an array of Policy, which the comment says can hold the definition's own value plus one per PART. They then add every element to the collection with an index loop. The array is named p1, which hides that it holds several policies and hints at a p2 that doesn't exist. I'm renaming it to policies in both places. The same cleanup is going on elsewhere in this namespace: usm becomes xsm in XmlSettingsManager, and oldName becomes companyAppName in ComboSettingsManager.

I'm keeping the indexed for loop and the per-element Add calls rather than rewriting the iteration, so this stays a pure rename. Because the variable is local to each loop body, renaming it can't collide with anything or change what the code does. No new test is needed. The existing tests that build policy collections from definitions with PART entries should still pass, with the same collection contents in the same order.